The new-player guide stalls in two places. A player who has explored chapter 1 once and logs in again at adventure level 1 sees the "create monster" prompt, but tapping it leads nowhere: there is no next step pointing them to the lab (research). Also, the talk that should play after the first adventure ends has no voice line, no speaker, and no follow-up guidance. It should speak as 洛怡 with voice vo_ly08 and say the two cell-combination lines. Once it ends, it should guide the player to the maps and then to monster creation. Without these steps new players lose the thread of the tutorial.

The guide reads the player's explore progress from the per-server ExploreMap.txt under persistent/HotResource/<server>/10001/ExploreMap. The explore screen writes that file. At login the guide should report "當前探索關1" and pick the step for that level. I need to check what the guide does today after the createMonster(Clone) click at adventure level 1. The wanted behaviour is that, after the click and a short wait, newPlayerView shows a yanjiu button that sends the player to the lab. The test seeds the file for both server "-1" and server "1". I don't need to know which server id the login resolves to, and the file contains just "1". It uses a fresh temp data directory so no earlier state leaks in.

The second gap is NewPlayerGuide.maoXianOverTalk with argument 2. It should open the TK talk with nickName 洛怡 and play vo_ly08. It then shows two lines. The first says the player got 3 cells and can create a creature. The second is about alien creatures (growth cap +15%, an extra random skill). The yellow color tags must be kept as they are in the content text. After the talk, the guide shows a maps(Clone) button in newPlayerView. Clicking it and then close should lead to the createMonster(Clone) step. This chains the adventure ending into the existing creation guide. The other way would be a separate guide flow, and it would duplicate that step.

The tricky part is timing. The test calls Talk.nextTk twice in a row, then shows the view, waits, and taps once more. The two quick taps must move the dialogue forward by exactly one line. They must not end the talk early. So the maps button may appear only after the last nextTk, which the test checks by comparing output positions. My guess is that the first tap is spent finishing the current line's display or is ignored while it types out. I need to look at how Talk handles a tap during a line, and make sure the guide hook only fires when the final line is dismissed, not on every nextTk call.

The tests should pin down the "當前探索關1" log, the createMonster and yanjiu buttons in the first flow, and the voice, speaker and both content strings in the second. They should also check that maps(Clone) appears only after the final nextTk, and that createMonster(Clone) follows after closing the maps. The second test uses the NewPlayer2 overlay, and the first uses NewPlayer with the seeded data directory. Those overlays may need matching player-state fixtures.